The cached wait fields in these UI components are named just `w`, which doesn't say what they wait for. This popup component's comment describes both a 0.3s and a 0.1s wait, so it is unclear which one `w` is. Give each field a descriptive name without changing behaviour.

Right now the popup component keeps a private `WaitForSeconds w` set to 0.1s. The coroutine yields it before reading the preferred width of `MessageRect`, so the new text's layout has been recalculated before it is measured. The summary above the field mentions two cached waits, 0.3s after a popup ends and 0.1s before one plays. With a one-letter name, a reader has to check the constructor argument to know which delay this is. I'll rename it to `playDelayWait` and update the one `yield return` that uses it. The store item's 0.2s blink wait becomes `blinkWait` for the same reason. I'm keeping the cached instance rather than writing `new WaitForSeconds` at the yield, because the doc comment says the point of caching is to avoid an allocation per popup.

The field is private and a `WaitForSeconds` isn't inspector-serialized, so renaming shouldn't lose any serialized data. Other uses should be limited to this class, but I'll still search the project for any remaining references to the old name. Nothing about timing changes. A check only needs to confirm that the project compiles and that the popup still pauses 0.1s before sizing itself to its text.